Target lines (geo curves) go wrong in a file whose curve IDs do not match their positions among the loaded curves. This happens when the file's first curve was deleted or a target was renumbered while another file was open. In that case, deleting a target line, reparenting its children, finding the root curve's last MD, or pressing Update with a new dip can read or change the wrong curve. Each of these should act on the curve whose ID is stored. For example, Update at dip 25 should turn that target line and move its plane, without creating a second plane.

Throughout the target-line code in Form3D, `CurXSurveys` is indexed directly with curve IDs. Many of these IDs are Integers: `DeleteCurveID`, `CurveID` taken from `arrGCurveID`, and `arrGCurve(i).WellID` and `ParentWellID`, which are probably numeric or Object. I take `CurXSurveys` to be a keyed collection that probably treats a numeric argument as a position and a string as a key. If so, an Integer ID works only while IDs happen to match positions. Once the first curve is deleted, a lookup such as `CurXSurveys(DeleteCurveID)` reaches a neighbour. The same goes for the `IsDeleted` check, the `RootPlanID` used when the proposal switches, and the `CheckBoxCurve` that gets hidden.

I will make every lookup go by key. Each ID is converted with `CStr` at the point of indexing, and IDs held in locals are kept as strings. That affects `ParentWellID` and `WellID` in the delete routine, the `ParentWellID` in `GetMaxMDFromRootCurve`, and `CurveID` in the update routine, which I retype from Integer to String. The `IsContain` calls in `GetMaxMDFromRootCurve` and the update routine already receive those values, so they test the same key the indexer then uses.

I considered changing the collection's indexer so that it always treats its argument as a key. That would silently change every other caller in the project, and some of them may really want positional access. Converting at each call site here is more verbose, but it is local and explicit. `CurXSurveys(WellID)` already indexes by a local, so it will go by key once `WellID` is a string. I leave `ParentWellID = DeleteCurveID` as it is, because that compares a stored parent ID to the numeric ID and does not index anything.

There are some edge cases. `CStr` of Nothing should give Nothing, so the `ParentWellID IsNot Nothing` guards keep their meaning and `WellID Is Nothing` still means "no child was reparented". A parent ID of 0 would become "0". `IsContain` should probably reject that, so the code falls to `dblDefault` or exits as before. The `If CurXSurveys(CurveID).IsDeleted` check in the update routine still runs before `IsContain(CurveID)`. A key that is not loaded would now fail there rather than quietly hit some position, and that is probably better. The unused `RootWellID` and `rootWellID` locals only get the same keyed lookup.

Fixing the lookup alone is not enough for Update. Elsewhere the plane is recreated through `CreateNewTargetForProposal`, and it needs to reuse the existing target's ID and name and be flagged as current. `SortTargetNodes` also has to remove the item from its old node every time. Otherwise an update would leave a second plane or a duplicate tree node behind. Those changes go alongside this one.

The test should use a file whose first curve was deleted and whose target was renumbered, so that IDs and positions disagree. After the target line is created from the plan, it should set `rbGDip` to 25 and raise `rbGUpdate`. It should then assert that the first XSurvey station of `CurXSurveys(CStr(arrGCurveID(0)))` has Inc 25, and that TARGETS holds exactly one PLANE row whose Field10 is that curve ID. Deleting a target line in such a file would also be worth covering, checking that only the chosen curve is marked deleted and that its children are reparented to its parent.